The channel factory on ClientHelper is spelled Createchannel, which breaks .NET PascalCase naming. That makes it easy to mistype and inconsistent with the rest of the API. The factory should be renamed to CreateChannel, and every proxy service that builds its channel through it should be updated to use the new name.

Today the CategorieTarifaireService proxy builds its channel in each of its three constructors. It calls ClientHelper.Instance.Createchannel<ICategorieTarifaireService> with no argument, with an address, or with an address and a token. The lowercase "c" only affects the name. Once the method on ClientHelper is renamed to CreateChannel, any caller still using the old spelling stops compiling. That forces every proxy to change in the same step: CategorieTarifaireService here, and also PaysService, SqlService, TiersService, UserService, ModeleReglementService and the others.

I'm doing a plain rename rather than keeping a forwarding alias with the old name. This keeps the API to one spelling, and the compiler will find any caller I miss. I keep the overloads and arguments exactly as they are. In particular, SqlService and TiersService keep passing "" as the token in their address-only constructors. Other projects that call ClientHelper probably also need checking. No behaviour changes, so a successful build plus the existing proxy tests should be enough to confirm it.